The scenario part of the solvency engine no longer builds against the current model and engine. It still uses the old scenario and curve-type names for the interest-up/down and swap curves. It still calls the core calculation with options that are no longer accepted. The regulatory interest curve builder also relies on helpers that are not defined. Please bring this code in line, so that regulatory interest scenarios build their shocked curves only for the base RFR and market-swap series that the input does not already supply. Curves the user provides must be kept, not overwritten.

Today `WithRegulatoryInterestCurves` picks its target scenario as `CurveScenario.InterestUp` or `CurveScenario.InterestDown`. It collects the base series as finite-rate points whose curve type is `CurveType.RFR` or `CurveType.Swap`, keyed by regime, normalised currency and curve type. The enums now name these members `Up`, `Down` and `MarketSwap`, so those references have to move to the new names. The scenario entry point calls `CalculateCore(baseRun, collectDiagnostics: false)` in two places, once for the baseline that supplies solved spreads and once for the fallback `basePackage`. Other engine files now call `CalculateCore(scenarioRun)` with no options at all, so the core calculation probably takes only the run now. Both calls become plain `CalculateCore(baseRun)`.

The builder body also uses `NormalizeCurrency` and, probably, two helpers: one finds the base series that are missing from the target scenario, and one acts as the filter that tells the generator which points to produce. I'll define all three as private statics in this partial class. `NormalizeCurrency` treats null as empty, trims, and upper-cases with the invariant culture, so "usd " and "USD" map to the same key. The missing-series helper takes the finite-rate points already present under the target scenario, keys them the same way, and returns the base keys that are absent. The filter returns true only when the point's scenario is the target and its normalised key is in that missing set.

I prefer this to generating every series and then letting supplied curves win in a merge. Filtering at generation time means a user-supplied InterestUp RFR curve is never shadowed, and there is no duplicate to resolve. The check is per series, not per scenario. If the input supplies the shocked RFR curve but not the market-swap curve, only the swap series is generated. A non-finite rate in the target scenario does not count as present, which matches how the base set ignores non-finite points.

The scenario method's `solvedSpreads` parameter gains a default of null. That lets callers that have no pre-solved spreads omit it, which matches the existing null handling that re-derives spreads from the baseline package. Before building, I still need to check the other callers of `CalculateCore` and the enum users elsewhere in the engine for leftover old names.

Tests should pin down several cases. An InterestUp run with only base RFR and market-swap curves gets both series generated. A run that already carries an InterestDown RFR curve keeps that curve's rates exactly and generates only the missing swap series. A currency that differs only in case or spacing between base and target is treated as already present. A target curve with a non-finite rate does not suppress generation. It is also worth confirming that the error thrown at the end of the builder still fires for the conditions it guards.